After an automatic (E6) login, the app rewrites the saved login record, and the new record drops the profile's version, day states, menu plan settings, menu plan button image and profile image hash. The E6 response does not supply these fields, so on each auto-login they disappear from the stored profile. The calendar's day states and the menu plan button then stop working after a stay-signed-in login. The rewritten record should keep these values from the previously stored profile, so the calendar and menu plan behave the same as after a full login.

Today, in HoleCustomerAutoLoginData, the auto-login path builds the saved record by hand with a StringBuilder. It writes staysigned as a bare bool, qrcardEnabled and eBonEnabled as quoted strings, then leasedate, lastupdate (current UTC time when null) and profilimage, and then it deletes and rewrites the record. Nothing in that JSON covers version, daystates, menuplanbuttonvisible, menuplanhref, menuplanorientation, menuplandescription, menuplanbuttonimage or profilimagehash. The E6 answer does not provide them either, so each auto-login erases them.

Rebuilding the record from the E6 reply alone cannot fix this, because those fields are missing there. So I read the currently stored profile first. I call DictionaryHelper.GetValueOfKey(Orderdata.Guid), deserialize the result with SerializeJsonData<Ess_order>, and use Orderdata when that gives null. Then I write those fields into the new record from that stored profile. The read has to happen before the delete-then-write step, which removes the old entry. The values go into a hand-built string, so some of them need escaping. Daystates can hold quotes, so I escape them. The button image can hold CRLF line breaks, so I escape those as well. menuplanbuttonvisible is a bool and goes out lowercase, the same way staysigned does. The other fields are probably plain text, but that still needs a look.

A test should log in a stay-signed-in user, let the auto-login run, and open the calendar. It should then check the four weeks of day cards starting on Sunday, the order deadline and cancel deadline labels of the next orderable day, month paging in both directions, and that an ordered day comes back as booked.